When an invoice save does not go through, for example because validation rejects the data, the form still marks the originating pending order as processed. With cust.txt present it also clears itself, so the user's entry is lost. Separately, confirming the invoice-limit password can cancel out an earlier validation failure. The order flag and the clearing should only happen after a real save, and every failed check should still block the save.

SaveRec calls CheckData and, only if that succeeds, goes on to invoice.Save. The caller runs SaveRec and then, whenever Etime is not empty, updates orders to flag=1 for the matching Etime, and clears the form when cust.txt exists. It does this without knowing whether anything was saved. SaveRec returns void and may be used elsewhere, so I would rather not change its signature. I'll add a private saveRecDone field. SaveRec resets it to false on entry and sets it to true right after invoice.Save returns. The caller then checks it before the order update and before Clear. If Save throws, the field stays false. The cursor reset stays unconditional.

In CheckData, the Limitf == 1 branch assigns ret directly from App.CheckPass. That overwrites any false set by the earlier checks, so a password confirmation can turn a rejected invoice into an accepted one. It should only be able to make ret false. Tests should cover three cases. When CheckData fails, the order row's flag and the form contents stay unchanged. A successful save flags the order and clears the form. An earlier validation failure still blocks the save when Limitf is 1 and the password is accepted.